The font base type used for text layout is being consolidated into one abstract font class under Graphics.BelleTor. WrappedTextLines still takes the old font base type in its constructors, so wrapped text cannot be laid out with the consolidated font type. Its constructors should accept the consolidated font type so wrapping keeps working.

WrappedTextLines has a public and an internal constructor. Both take the text buffer, start, length, width, height, a font, the font size, and, for the internal one, a leading. Each passes these to its base constructor together with universalLineList. The font parameter is still typed FontBase. That type is being folded into the abstract PdfFont. TextLineFactory's GetLines and CreateLines, and WebOpenTypeFont, are moving to PdfFont too. Callers that now hold a PdfFont would no longer match these signatures.

The fix is to change only the parameter type in both constructors. The base-call arguments stay exactly as they are, and universalLineList is passed through the same way. The base class constructors probably need the same change, so I still need to check that and any other callers. A build that compiles, plus a wrapping test using a standard font and an OpenType font, would confirm the line breaks are the same as before.